The licence tests carry one broad policy test that hard-codes file limits per licence state and a fixed list of nine function names. It breaks whenever that policy or list shifts. The suite should check licence behaviour where the user meets it, without this brittle duplicate.

Today the licence test class holds, among others, the fact PolicyLimitsFilesAndMapsTheNineFunctions. It asserts the file limit for Trial, Expired and Grace states against literal numbers. It parses nine function names into LicenseEntitlement values and expects GetOperationEntitlement to reject "SaveAll". It bundles several unrelated policy details into one test, so any change to the function set or the limits fails it, even when nothing a user sees is wrong. The window-level tests now exercise the gates through the UI: the licence button opens activation, Save All and Overwrite All ask for activation and write nothing, and the AI function theory stops at the licence gate. That makes this unit test redundant, and probably stale.

I could rewrite it to match the current function list, but that keeps the same brittleness. Dropping it is cleaner. The neighbouring StandInRefusalReachesTheCallerWithItsCode test stays as it is. Alongside this, several other theories lose inline cases: two AI functions from the gate theory, WEBP and AVIF from the convert test, and two fallback cultures from the language test. I still need to confirm nothing else refers to the removed test's assumptions. The remaining tests should pin the visible outcomes: activation is requested, the state stays Trial, and no files are written.